In the match statistics table, a recycled row whose team's place hasn't changed can still show the up or down arrow and the title colour from the row it was last used for. Rows with no change should show no arrow and the correct title colour for our team or another team.

Right now UpdatePlaceImageView returns straight away when PreviousPlace is NoChanges or ViewModel is null. It doesn't touch positionImageView or positionTitleTextView. The doc comment already admits the problem: a recycled holder can keep the previous row's arrow. Only the later path sets the image, choosing the down arrow for any value other than Up. So a holder that once showed an arrow keeps it after being rebound to a row with no change.

I'll keep the early return but reset the state before it. That means clearing the drawable with SetImageDrawable(null) and setting the title colour to OurTeamPositionTextColor or OtherTeamPositiontextColor based on IsOurTeam. Because ViewModel can be null in this branch, the check has to be ViewModel?.IsOurTeam == true, and a null view model falls back to the other-team colour. I'll update the doc comment to describe the new behaviour. A test should bind a holder to an Up row and then rebind it to a NoChanges row, then check that the image is null and the title colour matches the team.